In the preset manager window, a preset created through the New wizard doesn't show in the list until the window is reopened, and neither a new preset nor a renamed one gets its menu entry updated. Both should appear right away with the menus rebuilt, so users don't have to reopen anything.

Today NewButton_Click only calls ocm.NewMenuPreset() and stops there. The tree bound through DataContext still reflects the folder as it was before the wizard ran, and nothing marks the window as changed. The rename path near the bottom of the file already reloads DataContext with ManageMenuPreset.LoadFolderStructure(BaseFolder) after every attempt. But it never sets hasChanges, so the menus probably keep the old name. I'm inferring that hasChanges is what triggers the menu rebuild when the window closes; that still needs a look.

The simplest fix is to reuse the same reload for New and set hasChanges = true in both places, instead of adding anything to the wizard's return value. If the user cancels the wizard, or a rename is refused, the window still reloads and still triggers a rebuild. That costs a redundant rebuild, but I can live with it. A test should check that after a save in the wizard, the new preset is in the list and the menus include it. After a rename, the menu should carry the new name.